The single-event lookup only sets Client on the returned SerEvent and leaves System empty, unlike events that come from paging, so code that uses the event's System breaks. Acknowledging all events also reports success even when the server rejects the POST. Callers need a consistent event object and an honest acknowledgement result.

In the single-event fetch, I take the first item of serEvents and assign only e.Client = _system.Client. A comment even records that System is not set, unlike in paging. Anything downstream that reaches through e.System, for example when it handles embedded resources like SourceDevice or follows links, gets null here but works for paged events. The fix is to set e.System = _system next to Client, so both paths build the same object, and to rewrite the comment to say both are set.

The acknowledge-all method awaits PostSerenityResourceAsync, ignores the result and returns true. So true only means the request went out. I'll keep the response and return true only when it is non-null and IsSuccessStatusCode. Even then, true does not prove every event was acknowledged, and the comment should keep saying that. False now covers a rejected request as well as a failed query or an exception, so that comment needs "also". Tests should check that a fetched event has System set, and that a non-success or null response returns false.